On the restaurant order form in grid mode, clicking a column header of the item list must not add anything to the order. Today a header click (row index -1) probably runs into the item-adding path and may add an item or raise an error. The order should stay empty, with no error.

The item list handler, GridList_CellMouseClick, adds the clicked item to GridFactor. A header click arrives with a row index of -1. If the handler does not reject that index, it probably either indexes Rows[-1] and throws, or falls back to the current row and adds that item. The current row is a real risk here, because a group has been chosen and a current cell is set in the list. The fix is a guard at the top of the handler that returns when e.RowIndex is below zero. I prefer that to wrapping the body in a try/catch, because a header click is not an error and should not be handled as one.

The test should copy the real setup. It opens the order form through mnuSabtSefaresh_Click, picks group row 1 in GridDasteh, raises GridDasteh_Click, and sets GridList's current cell to row 0 so that a current item exists. It then calls the handler with row index -1 and column 2. It should assert that the handler raises no errors and that GridFactor still has no rows.